Trade lines on the chart report their timestamps backwards. Position lines, conditional-order lines and stop lines all show the creation time as the modification time and the reverse. A position that was opened and then grown therefore looks as if it was modified before it was created. Each line's CreatedAt and ModifiedAt should report the real creation and last-modification times.

In TradeLineDataSource, three places build trade line records: one for positions, one for conditional orders and one for stops. Each fills both timestamp fields by name and passes them crossed. CreatedAt receives modifiedAt (or stop.ModifiedAt), and ModifiedAt receives createdAt (or stop.CreatedAt). The local variables themselves are probably computed correctly; the bug is only in the named arguments. Because both values have compatible types, the compiler cannot catch the swap. Any consumer that sorts or labels lines by age sees the values inverted.

The fix is to pair each named argument with its matching value at all three sites. I considered renaming the locals or swapping them where they are computed. That would push the confusion elsewhere, and the stop branch reads straight from stop.CreatedAt and stop.ModifiedAt anyway. The test should drive a position through its update notification after a short delay. It then checks that the single line for the symbol has CreatedAt strictly earlier than ModifiedAt. That pins the ordering on the position path. The order and stop paths have the same shape and get the same correction.